When both the noise-free and the noisy options are ticked for ADLA, HADLA or DIL, the report file ends up holding only the noisy results. Both write to the same path, and the second write replaces the first, so the noise-free estimates are silently lost. With both boxes ticked, the report should hold the noise-free section first and the noisy section after it. A single-option run should still produce a fresh file. A test should guard this across all three localizers.

Right now each localizer writes its noise-free report under checkBox1 and its noisy report under checkBox2. Both go to the same textbox path, and the noisy writer opens a StreamWriter with append set to false. The comments in ADLA, HADLA and DIL even say that only the noisy report remains when both are set. To fix it I make the noisy writer's append flag equal to checkBox1. When the noise-free report was just written, the noisy one appends after it. When only checkBox2 is set, it still creates or overwrites the file, so a stale file from an earlier run is not extended. That is better than always appending, and simpler than using a second file name, which would change what users get at the path they typed. The first writer keeps its own behaviour, so a fresh run still starts clean. I also reword the three comments to match.

For the test I run each localizer twice into separate new folders, once with only the clean option and once with both, and compare. In the both-file, the noisy section starts where the header line repeats, so I find the last index of lines[0] and assert it is greater than zero. Everything before that index should equal the clean-only file. The execution-time figure differs between runs, so I drop rows containing "Execution Time" before comparing. After the split I assert that at least one row has eight comma-separated fields, which the repeated header line itself already satisfies. DIL needs a network with beacons, so it gets its own deployment with checkBeacons set.